In the RotatingPins level, the head pin is meant to circle around a pivot, but it currently sweeps backward into the spots of the other pins in the rack. It should circle in front of the rack instead, staying clear of the other pins so the level plays as intended.

In the level setup, `rotating` is built from `rack(3)`, and its first entry in `PinsTransformPositions` becomes the spinner. A `RotatePivot` marker is placed in the spinner's local space at z = 0.6, and `RotateAxis` is set to `Vector3.up`. If the rest of the rack sits on the positive-z side of the head pin, which is likely for a rack, then a pivot at +0.6 z means the pin's circle reaches back to about 1.2 z. That path goes through the area where the other pins stand.

The smallest fix is to flip the sign, putting the pivot at z = -0.6. The orbit radius stays the same, but the circle now sits ahead of the rack. Setting a smaller radius or moving the other pins would change how the level feels. I'll add a short comment so nobody flips it back. A test should check that the spinner's orbit, at the same radius, keeps its distance from every other pin position.